When the check for whether a nominal analysis code is in use hits a SQL error, it is treated as "not used". That lets a delete go ahead even though usage was never confirmed. A failed check should block the delete and keep the error message.

Right now IsNominalAnalysisExists returns true when the count is above zero. In its SqlException handler it resets the cursor, puts the message in ErrorMsg, disposes the command and returns false. So a query that fails looks exactly like an account with no references, and a delete that depends on this answer proceeds. The same false-on-error pattern sits in the sibling check in another file, which feeds IsTransactionExist. I could ask callers to check ErrorMsg, but that puts the burden on every call site and is easy to miss. Returning true from the catch blocks the delete at the source, and ErrorMsg still carries the reason.

I also update the summary comment so it says a failed check now counts as "used". The other file's handler needs the same flip so IsTransactionExist stays consistent. A test should point a NominalAnalCode at a database that cannot be reached and assert that IsTransactionExist returns true for both flag values.